The setup tool's default-project initialization and default file selection are built from bare literals: the "Default.xml" file name, an 800 PD width, zero PD position, a half-size line count of 2, a 12-line loop bound for per-line colors, and 10/0/10 for picture and screen-saver periods and timer. The same values are repeated in several other places across the tool, so changing a default (or the device's line count) means hunting down every copy and risks them drifting apart. I want these defaults to come from single shared definitions, with behavior unchanged.

Right now the routine that builds a fresh project's display command list has two branches. One appends items with DisplayCommandIndex++, and the other updates existing entries by enum with an index of -1. Both hard-code the same numbers: PD_SIZE_W gets 800, PD_POS_X and PD_POS_Y get 0, PD_LINE_COUNT gets 2, PICTURE_RUNNING_PERIOD gets 10, SCREEN_SAVER_TIME gets 0 and SCREEN_SAVER_PERIOD gets 10. The per-line font color and background color loops both run i from 1 to 12. Some neighbouring lines already use named values such as DEFAULT_PD_SIZE_HEIGHT, DEFAULT_PD_CHAR_COUNT, DEFAULT_PD_FONT_SIZE, COLOR_DEEP_MAXIMUM and COLOR_DEEP_UNAVAILABLE, so the file is half converted. btnLoadProjectFile_Click and SelectDefaultProjectFileName each build the path from Application.StartupPath plus a literal "\\Default.xml".

The trouble is duplication more than any wrong value. The 800 width, the 2 and 4 line counts and the screen-saver period of 10 also show up in the text-display-size-mode handler and in the config loader that fills missing screen-saver fields. If someone changes one copy and misses another, a new project and a loaded legacy config end up with different defaults. The loop bound of 12 is a device limit hidden in two loops in each branch.

I'll use named constants on MainForm rather than reading the values from a settings file or passing them in. Several of these names already exist, and the other call sites can reach them the same way they already reach DEFAULT_PD_SIZE_HEIGHT. For the file name I'll keep the "\\" separator and put only the name behind ApplicationDefaultProjectFileName, so both places that build the path stay in step. Path.Combine would be neater, but it is a separate change and I want this one to be purely mechanical.

The risk is in keeping the values exactly the same. DEFAULT_PD_SIZE_WIDTH must be 800. DEFAULT_PD_POSITION_X and DEFAULT_PD_POSITION_Y must be 0. DEFAULT_PD_HALFSIZE_LINE_COUNT must be 2, and it should not be confused with the full-size count of 4 used by the size-mode switch. DEVICE_LINE_COUNT_MAX must be 12, because the loops are inclusive and each iteration adds three items. A different value would shift DisplayCommandIndex for everything after it, including DEFAULT_PICTURE_FILE and CHINESEFONT. DEFAULT_PICTURE_RUNNING_PERIOD must be 10, DEFAULT_SCREENSAVER_TIMER 0 and DEFAULT_SCREENSAVER_RUNNING_PERIOD 10. Only the int overload of UpdateDisplayCommandItem should be hit, so the constants need to be int-typed (or at least implicitly convertible) to resolve to the same overload as before.

The same sweep reaches other files. The config loader's fallback screen-saver period, the size-mode switch cases (which switch to EnumTextDisplaySizeMode members), the combo-population loops bounded by the NotSupport enum values, the DeviceCommandResultArray length taken from EnumDeviceCommand.Maximum, the moving-sign length check, the 255 color bounds, the XMODEM STX byte and the '>' prompt all move to named values. Each of those needs its definition checked so it matches the literal it replaces. The array length in particular must still be 22 or more.

A test should create a new project in both branches and compare the complete resulting command list with a snapshot taken before the change: every enum, index and value, including all 36 per-line font-color entries and 36 background-color entries. It should also check that the default project path still ends in Default.xml under the startup directory.